Every example test that drives the game repeats the same setup. Each registers the scenes, builds a player writing to a StringWriter with a settle time, starts it, and then loops over commands asserting that each one succeeds. The test that starts the game and plays through to the level 2 win frame is one of these. It should read as just the commands and the checks on the outcome. The shared setup should also begin from a fresh game state, so that tests do not depend on each other.

Today the level 2 test calls Scenes.Register itself. It creates a Player on its own StringWriter with SettleSeconds of 0.7 and calls Start. It then iterates a string array, asserting Player.Execute for each line and passing the line as the failure message. Finally it searches the full output text for "Frame/Description: LEVEL 2 COMPLETED". It does not reset preferences first. The star assertions on levels 0 and 1 therefore probably rely on whatever state earlier tests left behind, which the TestGame helper's fresh-state reset exists to avoid.

I want a shared helper next to TestGame. Its constructor does the fresh reset with a name, registers the scenes, and builds and starts the player. A params Run method executes the lines with the same per-line assertion. Run returns only the text printed since the call began, not the whole buffer. Assertions then concern what the commands produced, and the intro frame's own startup output is excluded. The test still has to check IntroFrame right after construction. It must keep asserting WinFrame, three stars on levels 0 and 1, and the completion description in the returned text.